Our end-to-end tests press buttons by calling the window's handler methods directly, such as ButtonContinueAction, ButtonPlayAction, ButtonBuyAction, OnContinueButtonClick or CloseWindow. That skips the Button wiring in the prefabs. A button whose onClick is unhooked, renamed or pointed at the wrong method would still pass. The tests should drive the UI the way a player does, by tapping the actual Button under the window at its prefab path. Then a broken or missing binding fails the test, and the tests cover what the player really sees.

Right now the match-3 flow tests reach into window classes and call handler methods directly. UILevelCompleteWindow.ButtonContinueAction, UIBoosterUnlockedWindow.OnContinueButtonClick, UIRewardChestPopup.CloseWindow, the task window's ButtonPlayAction and UIBuyBoosterWindow.ButtonBuyAction are all called this way. None of these calls go through the Button component on the prefab. So the tests prove the method works, but not that the player can reach it. A broken onClick binding in the prefab would go unnoticed.

The shared test base gets a small helper, TapButton, used the same way by every test suite. It takes the window component and a path, finds the child with transform.Find, gets its UnityEngine.UI.Button and invokes onClick. I'm using a path string, not a serialized field on the window, because the tests shouldn't depend on window internals. The path is what the prefab names. The paths here are buttonBlock/continueButton, ContinueButton, PlayButtonTransform, BuyButton, OpenAdditionalButton and GetGiftButton. These need checking against the actual prefabs. If a path is wrong, Find returns null and the test fails with a null reference. That's noisy but correct, since it points to a mismatch.

The chest case needs more than a swap. The old test simply closed the popup. A player can't do that directly: they open the gift with OpenAdditionalButton, wait for the animation, then collect with GetGiftButton. I copy the wait of 120 frames from the other suite that uses the same chest, then tap GetGiftButton. This probably also gives out the reward, which the old close skipped. The assertions that follow only check that GameUI can start match-3 and that MaxMatch3LevelPopup opens, so that should still hold, but it's worth confirming.

Some calls stay as they are. UIMatch3TaskWindow.BuyBoostA, HUDController's hammerButton.OnButtonClickAction and UIGameWindow.OnStartMatch3ButtonClick keep their direct calls for now. I'm limiting this pass to the window buttons listed. BuyBooster comes up twice, once in the pre-level task window callback and once after the hammer tap, and both go through BuyButton.

The tests themselves now check the binding. In the task-window test, the coin and move assertions after the tap (90 coins, 5 moves) have to hold through the real button. The booster count of 3 is asserted before the continue tap and doesn't change. The level-complete continue has to lead on to the next step. If any of these break, the prefab wiring differs from what the method-level test assumed.